The frames-per-second readout in Console keeps its last sample time as a double, so every comparison and division needs double casts even though Unity's clock is a float. It should use plain float math, reading the same and staying easy to maintain.

Each frame, Update bumps `frames` and reads `Time.realtimeSinceStartup`, which is a float. It then casts that value and `updateInterval` to double so it can compare them against `lastInterval`. When the interval has passed, it computes `fps` in double, casts it back to float, resets the counter and updates the label. The double buys no precision, because the source value is already a float. The casts only add noise and the repeated float-to-double round trip. I'll make `lastInterval` a float. That means changing its declaration, and any place that sets it (probably a Start or Awake that seeds it from `realtimeSinceStartup`) needs a look so nothing still assigns a double.

With a float `lastInterval`, the comparison needs no casts. The division of the int `frames` by a float elapsed time promotes to float, so the outer `(float)` cast is redundant but harmless. The divisor stays positive as long as `updateInterval` is non-negative, because the branch only runs once elapsed time exceeds it. A test should check that `fps` equals frames divided by elapsed time after an interval, that `frames` resets to zero, and that the text shows "FPS: " followed by one decimal place.